The agenda scheduler panel in Comun.Agenda no longer builds against the current model library and application context. The appointment-state tables are now keyed by different names. Unqualified references to the session context no longer resolve. The informative panel's visibility should be read through the panel's own setting rather than by comparing its position. The goal is for the scheduler to compile again and behave as before: correct state colours for client and case appointments, correct defaults when creating appointments, working reminder dismissal, the session user preselected as a resource, and the informative panel resized only when it is shown.

Right now this partial class of SchedulerControlPanel reaches the session through the bare name AppContext, for values like numEmpresa, Codusu, instancia and ActuacionCompletaPorDefecto. Inside namespace Comun.Agenda, that name probably now binds to the Comun.AppContext namespace rather than the class, and it could also clash with System.AppContext. Sibling code in the same namespace already writes AppContext.AppContext.GetContextoEmpresa, which fits that reading. I'll write the fully qualified Comun.AppContext.AppContext at every use in this file. It is verbose, but it cannot be captured by another AppContext symbol. A using alias for the class would also work, but qualifying each use makes the target obvious when someone reads one call in isolation.

The appointment-state lookup picks a DataTable from EstadosCita using ServicioEstadosCita.TipoTablaEstados. The members ExpedientesCli and Expedientes are gone. The tables are now named after their entities: segcli for client follow-ups and segexp for case follow-ups. The dialog code that changes states already moves from GeneralCliente to segcli, so that naming is settled. The mapping has to stay exactly as it is. esCitaCliente is true when the inumexp custom field is empty, and that case must read segcli. Everything else must read segexp. If the two are swapped, it still compiles but looks up idEstado in the wrong table, so colours silently go missing or come out wrong. This is the edge I most want to watch.

In the handler that resizes the informative panel, the condition compares _posicionPanelInformativo against ENUM_POSICION_PANEL_INFORMATIVO.OCULTO. I'll switch it to MostrarPanelInformativo, keeping the null check on _pnlInformativo. Before relying on it, I need to confirm that MostrarPanelInformativo is false exactly when the position is OCULTO. If it means something different, the panel could stay unresized while visible, or be resized while hidden.

I'll also bring in a using alias, ParamCampos, for Modelo.Configuracion.Visualizacion.IdCamposAgendaActuCampos. It is probably meant to shorten field-id references elsewhere in this partial class. I need to check that the nested type really exists under that path, or the alias itself will break the build.

Other parts of the project are moving in the same pass, and I'm not changing them here. They include renamed tipoCliente members (Todos, Mutua), new parameter names on actualizarActuacionCliente and actualizarActuacionExpediente, a new namespace for configplantillas, and new constructor arguments for pnlDatosGeneralesAgenda. The rest of this file should still be scanned for further unqualified AppContext uses, since any one left behind fails the build in the same way.

Beyond a clean build, tests should pin down a few behaviours:
- A client appointment and a case appointment with the same idEstado resolve against segcli and segexp respectively.
- Double-click creation of an own activity is never complete, while other actions follow ActuacionCompletaPorDefecto.
- Dismissing a reminder calls DescartarAvisoExpediente when inumexp is positive and DescartarAvisoCliente otherwise, both with the session instance.
- When no saved resource can be shown and TienePermisoRecurso allows the session user's resource, the session user Codusu becomes the single selected resource and is saved.
- Resizing does nothing when the informative panel is hidden or has not been created.